The scene setup adds an AudioSource to the controller object and then, for battle scenes, fetches that component again by lookup twice to set the music clip and start it. This should be tidier: use the source it already has, and keep battles starting their music on load.

Right now the setup calls controller.AddComponent<AudioSource>() and throws the result away. When scene > 0 it then calls controller.GetComponent<AudioSource>() twice, once to assign c.ofChariotSnd as the clip and once to call Play(). That is redundant. It also quietly assumes the first AudioSource on the object is the one just added. If another AudioSource is ever attached to the controller earlier, the lookup could grab the wrong one. I'll keep the value returned by AddComponent in a local called music and use that for both the clip and Play.

Nothing else changes. The title scene (scene == 0) still gets an AudioSource with no clip and doesn't play. controllerS is added afterward and filled the same way as before. A test should check two things. In a battle scene, the controller's AudioSource has ofChariotSnd as its clip and is playing. In scene 0 it is not playing.